Parts of the background-worker helpers still read the update list path, the list of updates recorded so far and the proxy settings from an older settings holder. The rest of the program (the welcome window, the copy dialog, the settings dialog) now reads these values from a different one. The proxy check before a download and the loading of the recorded-updates file should use the same values the user entered and the program loaded. Otherwise they can check or fill stale values, and the project may not build once the old holder is gone.

Two routines in BGW_Funktionen still use BELSATEC. The first opens BELSATEC.UpdatesCSV with a TextFieldParser split on ";". For each line it appends the first six fields, rejoined and ended with vbCr, to BELSATEC.UpdatesBisherErfasst. The second checks BELSATEC.IsProxySetup and BELSATEC.ProxyEinstellungenStandard. For a custom proxy it then checks address, port, user name and password in that order. On the first empty one it shows the matching message, re-enables btnWeiter, btnZurück and btnEnde on frmWillkommen2, and leaves without starting a worker.

The other code has moved on. frmKopieren opens GWC.UpdatesCSV, and frmEinstellung starts GWC.UpdatesCSV and GWC.ExcludeTXT. The new frmWillkommen2 load and navigation code sets GWC.Aktion and reads GWC.WillkommensbildschirmAnzeigen after Tool.VariablenEinlesen. Probably VariablenEinlesen fills GWC, but that still needs a look. If so, BELSATEC no longer holds what the user configured. The proxy check could then reject a complete setup or pass an empty one, and the recorded-updates string would land where nobody reads it. Either way this partial class reads from a different place than the forms that share the same settings.

I qualify each access with GWC directly and leave the logic alone. An alias or forwarding properties on BELSATEC would keep two names for one set of values, and that mixed naming is what caused this. The other files already use GWC-qualified names, so this matches them. I keep the check order, the message numbers 86, 87, 1353 and 1354, and the button re-enabling. The parser setup and the swallowed exception in the CSV routine stay too.

Some existing behaviour carries over unchanged, and I note it rather than fix it here. A missing file throws when the parser is opened, a line with fewer than six fields throws inside the loop, and the Catch swallows both. Lines read before that stay appended. Calling the routine twice still piles the records up in GWC.UpdatesBisherErfasst, because it appends to the current value instead of replacing it. I also need to search the other parts of BGW_Funktionen, and the wider project, for remaining BELSATEC references. That includes any code that reads UpdatesBisherErfasst afterwards, which has to read the GWC copy.

A test should set GWC.IsProxySetup to True, ProxyEinstellungenStandard to False and SetupProxyAdresse to empty. It should then confirm that message 86 shows, the three buttons are enabled, and no worker starts. Similar cases should cover port, user name and password, each with the earlier fields filled. A further case uses a temporary CSV with full six-field lines and checks that GWC.UpdatesBisherErfasst gets each line's first six fields joined by ";" and ended with vbCr. Another case puts a short line in the middle and checks that only the lines before it are kept.